The collapsible control's item collection misbehaves in several places. AddRange leaves new sections at their own width, unlike Add. Removing an item that isn't in a non-empty list disturbs the list. A negative index passes the bounds check. CopyTo treats its index as a position in the list, so copying into an array at an offset fails, and an empty list cannot be copied at all. These should follow normal collection semantics.

Today AddRange skips nulls and appends each item without touching its width, while Add sets it to the control's width. That is why a range-added section can end up sized differently. Remove on a non-empty list goes straight to building a one-shorter array and re-sorting, probably dropping or garbling something when the value is absent. I'll return early when the value isn't contained. Removing from an empty or null list keeps throwing. The index check only tests the upper bound, so I'll reject index < 0 too. CopyTo is the biggest problem. It treats index as the start in listItems and always writes from array position 0. It also throws when index >= listItems.Length, so copying an empty list at index 0 throws as well. I'll make index the target offset, valid from 0 to array.Length, require array.Length - index >= Count, and write listItems[j] to index + j.

The tests should pin this down. One copies four items into a five-slot array at offset 1 and expects null, a, x, b, c. One removes a stranger item and checks the list stays stacked as before. One copies an empty, cleared list into a zero-length array at 0 without throwing. I'm also setting one range-added item's StrechStyle to Custom in the stacking test. The reason is unclear from the lines, so I'll keep AssertStacked's expectations unchanged.